In the Sword prop, the field that counts strikes on Stone1 is called `num`. That name says nothing about what it holds, which makes the strike-and-break logic in ActionS21 harder to follow. Give the counter a descriptive name. Behaviour should stay exactly the same.

Right now ActionS21 only does anything once the game has started and while Stone1 is active. In that case it pre-increments the field `num`, keeps the result in a local `count`, hides the player, opens PlayerBa and starts a shake tween. The doc comment above the field says each strike keeps its own count and only the third one triggers the break. So the field is a strike counter, but `num` doesn't say that. I'm renaming it to `strikeCount`, which matches the comment. I'm leaving the local `count` alone, because it is what preserves the per-strike value inside the OnComplete closure.

This is a pure rename, so the pre-increment and the snapshot into `count` must stay exactly as they are. If another file or method in this class reads `num`, it has to be updated too. I still need to search the project to check. It's a private field, so probably nothing outside the class refers to it. For a test, I'd strike Stone1 three times and check that the break happens only on the third strike. Later strikes should only shake, as before.